Calling Stop on the mount proxy before any non-zero MoveAxis, or after a move that began with tracking off, pushes default values onto the mount. It can wrongly turn tracking off or reset the tracking rate. Stop should only put back tracking settings that a move actually saved.

Stop calls ConnectedMount.AbortSlew and then always writes _wasTracking and _trackingRate back to the mount. Those fields are filled by the last non-zero MoveAxis. Before any such move they hold their defaults. So Stop forces Tracking to false and TrackingRate to whatever the default enum value is, even though the user set neither. It does the same after a move that began with tracking off, where no restore is needed. I'll make the restore depend on _wasTracking, so both properties are written back only when the saved state says tracking was on. Otherwise the mount is left as AbortSlew leaves it.

I'm keeping this inside Stop rather than adding a separate "has saved state" flag. _wasTracking being true already implies MoveAxis captured a real rate. I'll update the comment to match. Tests should cover three cases. Stop with no prior move, and Stop after a move that started with tracking off, should both abort and leave Tracking and TrackingRate untouched. Stop after a move with tracking on should restore both the tracking state and the rate.